Attack20016's normal shot uses `bullet` for the pooled GameObject and `bullet_cp` for its BulletBase component. The other monster attack scripts are moving to one naming pattern, and this one should match so the shoot-and-configure step reads the same everywhere. Behaviour must not change.

In the non-special branch, Attack20016 gets a GameObject from PoolManager.instance.ReuseObject at bullPosition and stores it in `bullet`. It then takes its BulletBase into `bullet_cp`, rolls damage between boss.atkMin and boss.atkMax, and calls LinearLaunch toward boss.soldierBase.centerPoint at speed 7. The problem is that `bullet` holds the raw object, not the bullet. Attack11004, 11005 and 20007 are being renamed to `bulletObj` for the pooled object, with `bullet` for the BulletBase where one is kept. I'll follow that pattern here: `bulletObj` for the GameObject and `bullet` for the component.

This is a rename only. The calls, arguments, speed and the special-attack branch stay exactly as they are. Both names are local to this block, so nothing else in the class should be affected, but I'll check that nothing else in this method uses `bullet_cp`. No new test is needed beyond confirming it compiles and the normal attack still fires with the same damage and trajectory.